The completion check in MthTutoTurnInMult, which looks for a "one" card among the factors of a product on the left side of the equation, uses opaque local names such as num, mthCardGroupAdd and lEqtGroupElt2. That makes the tutorial step hard to read and maintain. Rename the locals so the intent is obvious, while keeping the behaviour exactly the same.

Right now the check casts the left side of the equation line to MthCardGroupAdd. It walks its m_LEqtGroupElt elements and skips any element whose value is not a MthCardGroupMult. For each product it walks the factors and counts those whose value IsSameValue as m_CardOne. When the count is at least one, the step clears and sets m_ActionDone. The logic is fine, but the names hide it: "num" says nothing about what is counted, and "lEqtGroupElt" against "lEqtGroupElt2" makes the outer sum term and the inner factor look alike. That is easy to mix up when reading the two nested loops.

I am only renaming. The sum becomes leftSide, the outer loop variable termElt, the product product, the inner variable factorElt, and the counter nbOne, which matches the m_CardOne field. The existing comment that only products directly under the left sum are searched, not deeper nesting, stays true and stays as it is. I am deliberately not adding a recursive search or an early exit, because either would change behaviour. The casts, the `>= 1` threshold and the Clear/m_ActionDone path stay identical. Since nothing observable changes, existing tutorial behaviour is the test: a product containing a one on the left side still completes the step, and a one outside any product does not.